The till setup needs to show and work with the departments defined on a till's fiscal device. Today there is no way to read a till's fiscal-device departments back from the database. Each department carries a name, tax index and rate, currency, unit, limit and price. It should be possible to load all of them for a given till code, in department index order. That lets the till definition and fiscal device parameter screens show the stored departments and use them.

The settings data-access class already follows a fixed pattern for its methods. Each one returns a cs_metodDonen, sets durum to true and puts the result in deger on success, and on an exception sets durum to false and puts the exception message in deger. The departments live in tbkct_tortevia_okcDepartman, keyed by kasaKodu, but nothing reads them for one till. I'll add an internal method that takes the till code, selects that till's rows ordered by departmanIndex, and maps each row into a cs_okcDepartman. The result is a List rather than a DataTable because callers will want typed access to index, tax index and value, limit and price, and will probably send them to the device.

The query is parameterized with @kasaKodu, and the connection is wrapped in a using block, as the class's other methods probably do. The numeric columns go through Convert.ToInt32. That means a NULL in taxValue, limit or price throws. The error ends up in the catch as a failed result rather than a crash, but I should check that those columns are non-nullable. A till with no departments returns an empty list with durum true, and callers must treat that as valid. Tests should cover three things: the rows come back ordered by index, only the requested till's rows are returned, and each field is mapped correctly. The calling screens and test data still need wiring.